After a maintenance window ends, or is cancelled, the application can stay locked. The window remains disabled, and the "maintenance in progress" message box stays on screen even though the server now reports the maintenance as only scheduled, or reports that none is upcoming. Users then have to restart. There are two maintenance-check paths in this file, and both need to recover on their own. Separately, an error while reloading the ECU list after resume escapes an async void method and can bring the app down. It should be logged instead. The periodic maintenance check should also not block the UI thread.

Today the maintenance check calls GetClosestMaintenance synchronously, on what is probably the UI thread. The status switch then decides what to show. In the in-progress case the code probably disables the window and opens a busy box (maintenanceMessageBox in one path, _maintenanceBusyMsgBox in the other), but nothing undoes that later. When the next poll returns Scheduled or WaitingForStart, the code only shows the scheduled notice and refreshes the banner. When it returns the "no upcoming maintenance" NOT FOUND case, it only logs. Either way IsEnabled stays false and the box stays open.

My fix is to restore the idle state in each branch that means "no active maintenance". That covers the Scheduled and WaitingForStart cases and the not-found branch of each path. In each of them I set IsEnabled back to true, dispose the busy box with a null-conditional call, and clear the field. Clearing the field matters, so that a later in-progress transition creates a fresh box and never touches a disposed one. The null-conditional makes all this a harmless no-op when nothing was open, so it can run on every poll. I could instead track a "was in progress" flag and reset only on transitions, but an idempotent reset is simpler and can't drift out of sync.

I also switch to GetClosestMaintenanceAsync. The method must already be async for that, and the other branch that reaches "cancelled" should still see the same exception handling. ReloadEcuList is async void, so an exception from UpdateEcuListAsync goes unobserved and can crash the process. I wrap it and log it with log.Error. A test should check that a sequence of in-progress followed by scheduled, and of in-progress followed by not-found, leaves the window enabled with no box left. It should also check that a failing ECU reload after resume is logged, not thrown.